The hand replayer's game-table view won't compile cleanly. It imports namespaces for cashier view models, game-table view models and game-table models that probably nothing in the project declares. The view should build using only the namespaces it actually needs, so the replayer can be built and run.

Beside the namespaces it does use (TelviVia.Models, Services, UtilityClasses and ViewModels), the view in TelviVia.Views.GameTableVisualizer imports TelviVia.ViewModels.CashierViewModels, TelviVia.ViewModels.GameTableViewModels and TelviVia.Models.GameTable. As far as I can tell, nothing declares those, so each directive probably fails with a namespace-not-found error. I could declare empty namespaces to satisfy them, but that only hides the gap. I'd rather drop the three directives. First I need to confirm that no type in this file actually lives there. Anything it needs has to resolve from TelviVia.Models or the existing view-model namespaces.

The surrounding files need the same cleanup. The hand-selection popup drops RedPoker.GameTable and now uses HandVisualizerDataList. Another file sheds Helpers, Resources, Matrixt and similar imports. The check is that the project builds with no unresolved names and the replayer table still opens.